The JSON conversion helpers on UserInfo, the one that builds a UserInfo from a JSON string and ConvertToJson, call their local JSON variable `jsonL`. The trailing "L" has no clear meaning. Anyone reading the methods has to stop and wonder whether it marks a list, a long, a "local" copy, or something else. The name should plainly say the variable is the JSON node being read from or written to. This is a readability cleanup only. The set of serialized keys, their values and the method signatures must stay exactly the same.

Right now the parsing method checks its input, returning null in one case, and otherwise runs JSONNode.Parse on the string into a local called `jsonL`. It builds a new UserInfo and reads id, name, currentLevel, wrongCount, illegalCount, useHintCount, useBombCount and auth_type from that node, using AsInt for the numeric fields and casting auth_type to AuthType. ConvertToJson goes the other way. It creates a JSONObject, again named `jsonL`, adds the same eight keys with auth_type stored as an int, and returns the object. The code works. The only issue is that `jsonL` is an unclear name, and in both methods it refers to nothing more than "the JSON".

I am renaming it to `json` in both methods. I want the two to stay symmetric so a reader can see they mirror each other. Longer names like `parsedNode` and `resultObject` would be more precise, but each method has only one JSON variable and they are short, so `json` is clear enough and matches how the helper reads. The rename stays inside each method body, so nothing outside depends on it. I still need to check that no field or other member in the class is also called `json`. A local with that name would shadow it inside these methods, and any member access that relied on the unqualified name there would quietly change meaning.

Behaviour has to stay identical. The key strings must be untouched, especially the snake_case "auth_type" next to the camelCase keys, and so must the AsInt conversions and the AuthType casts. The null return for bad input and the GetNotNullValue helper are not part of this. A round-trip test fits well: convert a populated UserInfo to JSON, parse its string form back, and assert that every field, including AuthType, comes through unchanged. That test should pass both before and after the rename.